The scheduler's event popup component does not compile. Its render logic refers to header, content, footer and extra-button templates, to show/hide switches for content and footer, and to edit, status, delete, request-delete, details and close callbacks, but none of these are declared as parameters. It also asks the callbacks whether they are "Enabled", which EventCallback does not support. Pages cannot host the popup or pass it templates and handlers. The component should build, accept these as parameters, and show each action button only when a handler is bound.

The component already has an Event parameter of type IHoldCalendarEventInfo. Its BuildRenderTree renders a header, then optional content, then an optional footer of action buttons, each gated by its own condition. The edit button needs OnEditClicked to be usable and Event.AllowsEditing() to be true. The details and close buttons depend only on whether OnMoreDetailsClicked and OnCloseClicked are usable. All of those checks call .Enabled on an EventCallback. EventCallback has no such member; the supported way to ask whether a handler was supplied is HasDelegate. On top of that, the body refers to members that are never declared. So the fix has two parts: declare the parameters, and change every .Enabled check to .HasDelegate.

The templates HeaderContent, ContentTemplate and AdditionalButtons should be RenderFragment<IHoldCalendarEventInfo>, so callers can render against the current event. The callbacks OnEditClicked, OnModifyStatus, OnDeleteClicked, OnRequestDeleteClicked, OnMoreDetailsClicked and OnCloseClicked can be plain EventCallback, since the popup already holds the event. ShowContent and ShowFooter default to true, so a caller that passes neither still gets the full popup, and hiding a section is an explicit opt-out. I keep HasDelegate rather than a null check on a delegate type, so parent components get the usual EventCallback re-render behaviour. The status, delete and request-delete buttons probably need the same .HasDelegate treatment wherever they test their callbacks. I still need to read those branches to be sure.

Other new components (a split button, a selection panel, a dialog) probably arrive alongside so the pages that host this popup can build. Tests should cover four cases. With no callbacks bound, no edit, details or close button renders. With OnEditClicked bound, the edit button appears only when AllowsEditing() is true. With ShowFooter false, no buttons render at all. With ShowContent left at its default, the content renders.